The generated scene logic disagrees on what to call the "cannot use" and "cannot touch" states of InteractionBehaviour. This scene sets objects 1970 and 1975 with Using.Off and Touching.Off. Other scripts use Disabled, or NotOwned and NotTouched, for what looks like the same thing. These names should line up with the names the behaviour is meant to expose, NotUsable and NotTouchable, so that every script compiles against one vocabulary. The scene must keep working as before: the two objects become non-interactive, and then 1975 spins 360 degrees on Y.

Right now this coroutine plays object 1974, then turns off using and touching on objects 1970 and 1975 through their InteractionBehaviour setters, then yields on RotateAroundAxisByAngleWithSpeed for 1975 about Axis.Y, 360 degrees at 90. It refers to the states as Using.Off and Touching.Off, with fully qualified Varwin.Core.Behaviours.ConstructorLib names. Sibling scripts use other words, Disabled in one and NotOwned/NotTouched in another. That split probably means the enum members were renamed or merged, and each script was generated against a different snapshot. I want them all to use NotUsable and NotTouchable.

The fix is to replace the four member references with the new names and touch nothing else. The logger calls, their strings and the order of statements stay as they are, so the execution trace does not change. One alternative would be to keep Off as an alias on the enums. I don't want that, because it keeps several names alive for one state and the scripts would drift apart again. Another would be to switch this file to short type names through a using directive, as the sibling does. That is unrelated churn, so I keep the qualified names.

Some things still need a look. First, the InteractionBehaviour enums must actually define NotUsable and NotTouchable. Second, no other scripts or Blockly-generated sources should still reference Off, Disabled, NotOwned or NotTouched, since any leftover will break the build. Third, if the old members are removed and stored integer values mapped to them, saved project data may need a check too. In 1975 the order is touching first, then using. I keep that order, although it probably doesn't matter.

A test should compile every scene script against the behaviour library. It should also confirm that after this coroutine reaches the rotation, objects 1970 and 1975 report as not usable and not touchable. Finally, it should confirm that the rotation still completes the full 360 degrees on Y.